The coin-block test is non-deterministic about coins. Released coins can roll off and be picked up by the player, so it only checks that coins in the level plus plasma add up to five. I want it to confirm that exactly five coins end up in the level. Pickup should be confirmed as exactly one plasma from a single placed coin.

Today the test puts the player at (200, 918) and hits the block seven times. Each cycle presses Space for one frame, then runs 60 frames. Coins spawn with a velocity and may wander into the player before the cycle ends. So the assertion is a combined count of coins in the level plus player.plasma. The later pickup check captures plasma first and expects it to rise by one. Both only hold up because they hide the roll-off. They don't show that the block gave out exactly five coins or that one coin gives exactly one plasma.

I'll split the 60-frame wait into 7 + 53. The block is hit on the sixth update, so the coin exists by then. At that point I zero every Coin's collider velocity so it stays on top of the block. The total stays 61 frames per cycle, so the timing of the later hits doesn't change. Then I can assert exactly five coins in the level, with the sprite-bounds check left as it is. Plasma should still be 0 then, so the placed coin should give exactly 1, and the PP textbox should read "PLASMA: " plus that value.